The local variable holding the bank query result has a misleading name here. It is called `bankaid`, but it holds a query over `Bankalar` rows, not an ID. The sibling bank importers use other ad-hoc names for the same lookup, such as `banka24`, `bnkemri` and `bankaz`. This makes the shared pattern harder to read and compare. Every importer should use one clear name for this lookup.

Here `bankaid` holds `erps.Bankalar.Where(c => c.ID == item.BankaId)`, which is a query over bank rows, not an ID. The code then takes `FirstOrDefault().EntegrasyonId` and passes it through `Convert.ToInt32` to set `BankaDriverId`. The name suggests an integer, which misleads anyone reading the next line. The same lookup in the other importers goes by `banka24`, `bnkemri` and `bankaz`. I'm renaming it to `banka` in all four places so they read alike.

This is a pure rename, so behaviour stays exactly as it is. If the row is missing, `FirstOrDefault()` returns null and the code still throws a null reference exception. If `EntegrasyonId` is not numeric, `Convert.ToInt32` still throws. The importer that uses `int.TryParse` keeps its null and parse guards. It would be tempting to move to that guarded style here, but that is a behaviour change and belongs in its own task. The rename has to cover each use inside the enclosing block, and no test is needed beyond confirming that the code compiles.